The display viewer form builds with clutter, and its code is harder to read than it should be. It carries using directives it never uses. Its poll-interval handler is still named after an old control called nudPoll1, even though the control is now nudPollInterval. The timers are parked with a bare -1 in several places, which hides what that value means. The conversion-test result goes through a fully qualified name and a negated equality. I want these tidied so the code reads plainly, with no change to what the form does or how its timers behave.

Right now the form constructor creates mTimerGet and mTimerInc, wired to PollSubjects and IncSubjects, with due time and period both -1. Both interval handlers call Change(-1, -1) when the chosen interval works out to 0 ms. The value is correct, because -1 is what the threading timer treats as infinite. But nothing in those lines says "disabled" to a reader, so I will use Timeout.Infinite. System.Threading is already imported, so the shorter name works without adding anything.

The poll handler is still called nudPoll1_ValueChanged, though the control it serves is nudPollInterval. It is reached from three places: the designer's ValueChanged subscription, the restore path after LoadControls (which calls it with null, null), and nudPollInterval_Leave. I am renaming it to nudPollInterval_ValueChanged so it matches nudPollInterval_Leave and nudIncInterval_ValueChanged. The method body stays as it is. All three call sites and the method declaration have to change together, or the form will not compile.

The conversion test currently reads created = !(display_viewer.com.PCMRDLL.TestGSM388Conversion(inputfile) == 0). This file probably has access to display_viewer.com, since other forms in the same namespace call PCMRDLL unqualified, but I still need to check that it imports it. The check becomes PCMRDLL.TestGSM388Conversion(inputfile) != 0. The logic is the same, and it matches the comment saying a non-zero return counts as success. The branch for a missing input file, which reports failure without calling the conversion, stays as it is.

The System.Text and System.Drawing using directives look unused. Designer code refers to System.Drawing.Size fully qualified, so it should not depend on the import. I still need to confirm that nothing else uses bare Point, Color, Font or StringBuilder before I remove them, and the compiler will tell me. I considered going further and restructuring the timer setup, for example by creating the timers lazily, but that would change behaviour. The restore comment depends on the timer being created disabled and then applied once, so I keep that pattern exactly.

None of this should change behaviour, so tests should pin down what exists today. A poll interval of 0 leaves mTimerGet stopped, and a non-zero value restarts it at that period. Leaving the numeric box re-applies the interval. Restoring settings applies the saved interval to the timer. The same stop and start applies to nudIncInterval and mTimerInc. The conversion test marks success only on a non-zero return. A clean build with the designer still wiring ValueChanged is the main check.